The "Send Feedback" mail opened from the Credits screen should name the player's Game Center id, so support can tell which player wrote in. Today a profile with a stored Game Center id still reads back as empty, so support has nothing to go on.

The GamecenterId getter in Profile checks that "gcid" exists and is not null, but the block for that case is empty. It always falls through to string.Empty, while the setter does store the value. Anything that builds the feedback mailto from that property therefore gets an empty id. That is probably how the mail body is built, but it still needs a look. The fix belongs in the getter: return the stored value's ToString() when it is present, and keep string.Empty when the key is missing or null. Patching each caller would leave the property broken for everyone else.

The current UI test only checks that some "OpenURL mailto:" line is logged, so it cannot catch a missing id. I will seed the profile through the player harness with a "gcid" of "gc42". The test then taps the mail icon and asserts that one Output line both starts with "OpenURL mailto:" and contains "gc42". Checking both on the same line ties the id to the mail request itself, not to some other log line. The Back navigation check stays as it is.